The main form's event handlers still carry the names the designer generated for them: button4_Click_1, button31_Click_1, button17_Click, button25_Click, button30_Click, comboBox1_SelectedIndexChanged, and the button7_Click and button9_Click handlers attached to button7_ and button9_. These names no longer match the controls they serve, such as buttoncalib, buttonstart, buttonstop, buttonadd, buttontable and the four gain combo boxes. That makes the wiring hard to follow and easy to break. Each handler should be named after its control or its role so a reader can tell from the name what triggers it. Behaviour must not change.

The designer-generated InitializeComponent wires several renamed controls to handlers whose names come from older control names. buttoncalib.Click goes to button4_Click_1 and buttonstart.Click to button31_Click_1. buttonstop, buttonadd and buttontable use button17_Click, button25_Click and button30_Click. All four gain combo boxes (comboBoxGainCalib, comboBoxGainOneRead, comboBoxGainPr and comboBoxGainRefl) share comboBox1_SelectedIndexChanged. button7_ and button9_ use button7_Click and button9_Click. Nothing here is a bug. The problem is readability: comments in the timer logic already refer to button7_Click as the thing that starts the next measurement in cycle mode, and a reader has to trace through the designer file to learn that this means button7_.

I rename each handler to the pattern the designer would produce today, control name plus "_Click": buttoncalib_Click, buttonstart_Click, buttonstop_Click, buttonadd_Click, buttontable_Click, button7__Click and button9__Click. The double underscore in the last two looks odd, but it follows mechanically from the control names button7_ and button9_. Keeping the convention means Visual Studio will not generate a second handler if someone double-clicks those buttons. The combo boxes form a different case. One method serves four controls, so naming it after any single box would mislead. comboBoxGain_SelectedIndexChanged describes what they share.

The main risk is that some handlers are probably called directly, not only through the designer. The comments say cycle mode re-enters the measurement via button7_Click. So I need to search the whole project for every old name and update each call site, along with any comment that mentions it. If I miss one, the build fails, which at least makes it hard to miss silently. I also want to check whether names like button8 or button34 have their own handlers that collide with the new ones. A handler must not be left defined but unwired, and none should end up wired twice.

In the same pass I rename the Elements1, Elements2 and Elements3 helpers in the code-behind, since they share the problem. EnableCalibrationControls, EnableMeasurementControls and EnableFastRegControls say what each one toggles. I infer that from where they are called: after calibration completes, around measurement start and finish, and when fast registration stops. It is worth confirming against their bodies before committing to the names. The magic deviceType == 3 becomes a named D_PDDetector constant, and its definition and any other comparisons against 3 need checking. The comments that explain the firstconnection logic and the deviceType = 255 reset have to name the new methods, or they will point at nothing.

I considered renaming the controls themselves instead, such as button7_ and button9_. That touches resource keys like "button9_" in the .resx files and ImageKey assignments, so it is riskier. Renaming only the handlers leaves the resources and layout alone.

No logic changes, so the check is behavioural equivalence. The project should compile. Each listed control should still fire the same code as before: calibration, start and stop, add, table, the two underscore buttons, and gain selection on every one of the four combo boxes. Cycle mode should still chain measurements through the renamed button7__Click. Opening the form in the designer should still work, with no orphaned or duplicated event bindings.